In FTAjax, several spots parse JSON into a local variable only to hand it on or return it straight away. This adds noise without meaning. Tidy these spots so the code reads more directly, with no change to what callers receive or how callbacks fire.

Right now, when FTAjax has saved data and onComplete is set, it parses SavedData into a local JSONNode named data and then calls onComplete with it. Further down, the method that reads MissedCookie returns JSON.Parse("{}") when the string is null or empty, and JSON.Parse(MissedCookie) otherwise. Each branch first stores the result in a local, empty or data, with a blank line after it. None of these locals is read again, so they only add length. I'll pass the parse result straight to onComplete and return it directly. The null check on onComplete and the IsNullOrEmpty branch stay as they are, so the empty-cookie case still gives a parsed empty object rather than null.

Parsing of SavedData still happens only when onComplete is non-null, and exactly once per branch, so behaviour is the same, including whatever JSON.Parse does with malformed input. The same tidy-up fits similar throwaway locals elsewhere, such as ShowContainer, GetTexture and the screen coefficient setup. No new test is needed. Existing checks should confirm that an empty cookie still yields an empty node and that the callback gets the parsed saved data.